The ragdoll test class has two problems. First, many tests still end by printing every engine error to the console, and the drag test prints a debug line. Second, the drag test is brittle: it grabs at a fixed hand position, insists on one particular forearm bone, and checks the dragged point against a world-space target with a loose tolerance. Several core game rules also have no tests at all: damage taking life and adding score, star awards, sword damage by saved level, and the 100-hit combo achievement. I want quiet, robust tests that pin these rules down.

Most tests in this class finish by looping over `Engine.Errors` with `Console.WriteLine("ERR " + e)` before `Assert.Empty(Engine.Errors)`. The assertion already fails with the errors in its message, so the loop only adds noise. The same goes for the "DBG" prints in the drag test and the coin-effect test. I'm deleting them and keeping the assertions as they are.

The drag test is the real problem. It fingers a fixed `Hand` position and expects the spring joint's connected body to be named "Bip001 L Forearm". After a move of (1, 1, 0) it expects the dragger within 0.3 of `Hand + (1,1,0)`. I'll take the grab point from the live skeleton with `Sd.l_hand.position`, so the touch lands on the hand wherever the ragdoll settled. Which bone the raycast hits first depends on collider layout, so I'll only require the connected body to be one of the boss's own rigidbodies.

The old distance check compares two world positions. A screen drag probably keeps the grabbed depth and moves the point along the camera ray under the pointer, so the world target is only roughly right. I'll build the ray from `Camera.main.ScreenPointToRay(Input.mousePosition)`, project the dragger's position onto it, and require the gap to be under 0.01. That states what dragging actually means. I'll add `p.y > hand.y + 0.4f` so the test still shows the body was lifted and not left in place. The release, fall and stand-up part of the test doesn't change. In the walk test I'm only adding comments on the waypoints at x=3 and x=-3 and on the 7-second no-hit rule.

Next, a theory for `GameVar.ChangeLife` on level 1. The boss has 1000 life, and the stars sit at 500, 700 and 900. Each case sets life and score, applies damage, then checks life, score and `LevelStar1`. I want the boundaries in the cases:
- Reaching exactly 500 gives one star, and 900 gives three.
- A score of 699 gives no stars, because stars are only checked when the score lands on a hundred.
- Damage equal to the remaining life of 100 scores 100, but no star, since that is below 500.
- Damage of 101 against 100 life leaves life at 0 and scores nothing.
- Negative damage leaves life and score unchanged.
- Damage of 99 from 999900 would reach 999999, so the score stays put while life still drops to 901.
These encode current behaviour, so I'll read `ChangeLife` once more to confirm each expected value before committing them.

A second theory covers `PublicWeaponData.GetWeaponDamage` for the sword. With no saved "Swordlevel" it should give 90, level 2 gives 135, and levels 0 and 5 give 0. This pins down that only levels 1 to 4 hit at all. The pref has to be set before `Level()` builds the scene, since the damage is probably read during setup.

Last, the combo achievement. The listener lives on the mission manager that the level map starts, and static events outlive it. So the test adds a `MissionManage` to a "Missions" object under the camera. It calls `Ui.ShowComboCount(1)` 99 times and checks `comboCount` is still 0. On the hundredth call it expects the label "100\n", `comboCount` 100, and the HitCount `achvState` at 1. Only the combo test ends with the same empty-errors assertion.